When the program starts and the database file does not yet exist, startup can hang for good instead of creating the database and opening the menu. This can happen once a dialog has already been shown. A first run against a fresh settings folder should create the database, read the school's basic settings, and show the menu.

Right now, when StaticDB.DBPathName is missing, startup creates StaticDB.DBFolderPath and then blocks on ClsDB.CreateNewDBAsync(...).Wait(). Once any dialog has been shown, this thread carries a Windows Forms synchronization context. If CreateNewDBAsync resumes on that context after an await, and it probably does, the continuation is queued to the very thread that is blocked in Wait(), so the call never returns. The fix I'm going with is to start the creation through Task.Run, so it begins on the thread pool without the forms context. Then I block with GetAwaiter().GetResult(), which also rethrows the original exception rather than an AggregateException. Making Main async would also avoid the deadlock, but it would ripple into how the program is started. Adding ConfigureAwait(false) throughout CreateNewDBAsync would be more fragile.

A test should run Program.Main on a UI thread against a temporary folder that has no database, with a kihon database seeded by 005's schema. It should check that the database is created and passes DB_Check, that schoolno is read, and that the menu title is the school name followed by 文書管理. The existing DB_Check path after creation stays as it is.